Resolving a girder's blueprint from the master UDA throws a null reference exception when the start or end element is absent. In that case the method should still return the right blueprint, checking the remaining elements and falling back to the profile default.

The method first returns the profile's default blueprint when `masterUda` is null. It then compares `masterUda.ElementIdentifier` against `start.IdentificationElement` and `end.IdentificationElement`, then loops over `interior`. The return lines already use `start?.` and `end?.`, so null endpoints are expected. The comparisons, however, dereference `start` and `end` directly, and a missing start or end throws before the interior points are ever checked. I want a null endpoint to be skipped so the lookup moves on to the next candidate.

I'll put a null check in front of each comparison. I won't switch to `start?.IdentificationElement`, because that would pass null into `Equals`, and whether `ElementIdentifier` handles a null argument still needs a look. With the guard, the `?.` on the return lines becomes redundant but harmless, so I'll leave them alone. Tests should cover a null start with the UDA matching `end` or an interior point, a null end, and both null, where the result should be an interior match or the default blueprint.